The troop activity dialog, opened from the HUD's activity button, does not work in the host yet. While a march is out, players should see its row list its troops, one line per troop kind, and be able to recall it home from the dialog after confirming the cost.

The host has two tables. One maps a serialized field path to the component types to attach, such as "CityGoalDialogController.rewardItemPool.pooledObject". The other maps a prefab name such as "[UI]_CityDefenceDialog" to the components its root needs. Neither has an entry for the troop activity dialog. So "[UI]_TroopActivityDialog" probably comes up without a TroopActivityDialogController. The pool behind TableViewMarchItemController.troopDetailItemPool also has no component to hand out, so a march row can show no troop lines. The same row is used by city defence, so I register the pooled object once by its field path rather than once per dialog.

I'm adding the dialog to the prefab table and the pooled object to the field table with TroopActivityDialogTroopDetailItemController. I'm not adding PoolableObject the way the reward pool does. Whether the pool needs it still needs a look. The test should send an offensive march, open the dialog, and find that march's row by key. It should check that the row shows exactly one detail item per TROOP component. It should then recall the march, confirm the cost modal, check that the march is returning, and check that no exceptions were logged.